The Welririx.Core.Filter code has redundant casts and conversions scattered through it. Examples are `((object)x).ToString()`, `.ToString()` on something already a string, and casts whose results are only compared to null. They make the code noisy and harder to read. They should be cleaned up with no change in behavior.

In this file, three handlers wrap a call in an `(object)` cast before calling `ToString()`: the property-tree launcher with `GetStateValue(m_sBusinessObject)`, and the two enable/disable handlers with `GetControlValue("ebComparisonValue")` and `GetControlValue("ddUserProp")`. Casting to object before `ToString()` does nothing, because `ToString()` is virtual and dispatches the same way either way. Removing the cast keeps the same result, including the existing exception if the value is null. I am not adding null handling here, because that would change behavior in a cleanup pass.

The same pattern shows up elsewhere in the namespace, so I'm fixing it together:
- `sNodeType.ToString()` on a string.
- An `IDefinitionTableLinkCollection` cast used only for a null check. `as`-free casting there could only throw, never help.
- A stray double semicolon.
- A temporary `opObject` that existed only to call `GetType()` and recast.

There is no new logic, so a test only needs to confirm the property-tree launch and the comparison-value and user-property toggling behave as before.